The growth-options quick-start task no longer fits the current map and report API, so it needs to be brought in line. Its report should open in the report presenter like the other layout-based reports, so users can pick and edit its layouts. The white, halo-outlined ID labels should reach every object, not just pick up a format change.

Right now the task sets the label font with id -3 using AttributeUpdateType.Format. It builds its equal-distance ranges with RangeBoundsMode.No. It also reports ReportMapType.Single. The report presenter now checks for ReportMapType.MultipleLayouts wherever it fills the map selector, checks dirty layouts, resets them, or attaches a layout. A task that reports Single never reaches those paths, so its layouts would not be offered. The TaskLocationRanking task is moving its -3 label and symbol settings to AttributeUpdateType.All. I'll do the same here, so the label font is fully applied to all objects. For the bounds mode I'll pass 0 and not a named member. I still need to confirm that 0 means "no bounds" in the current RangeBoundsMode, or the ranges would quietly change shape.

This task must also expose usable Layouts. The presenter indexes _reportCreator.Layouts when it attaches one, and that still needs a look. A test should check three things: ReportMapType is MultipleLayouts, the map selector lists the task's layouts, and CreateRanges still gives one range per entry in RangeColors.